Deleting a friend from the friends index is only checked against the database today. The list on screen also needs to be right afterwards: the deleted person should be gone and the other friends should stay. Otherwise the grid can drift from the data without any test noticing.

The friend-delete test adds two people with the same first name and the last names "Πρώτη" and "Δεύτερη". It selects "Πρώτη" in the grid returned by Search and clicks mnuDelete. It then asserts only that no tblFriends row for "Πρώτη" is left and that one friend remains in total. Nothing looks at the grid. The grid is bound to data, so a delete in the form could clear the database and still leave a stale row on screen, or remove the wrong row. The books, deposits, withdrawals, assets and ΑΠ.Δ. forms are moving from grdX.Rows.Remove to deleting the bound DataRowView. The friends index delete handler probably needs the same look.

For the test, I keep the DataGridView from Search in a local variable instead of passing it straight into SelectRow. After the delete I can read the same grid back. Other tests already check the database. The new check is that the grid holds exactly one row and that its LastName cell is "Δεύτερη". Using Single also fails if the deleted row lingers or if both rows vanish.